The Photon+ module has no working connect step, so it cannot open the measurement engine or receive its data-available, measurement-ended and record-done notifications. Connecting should report success or failure through the return code and a readable message, and leave the connected state accurate.

Today the module has a Disconnect that closes the engine only while connected. Nothing on the connect side creates the MeasEngineClass, opens it or wires up its events, so the handlers Dev__IMeasEngineEvents_Event_DataAvailable, Dev_MeasEnded and Dev_RecordDone never fire. These handlers are probably already defined further down and still need a look. I will override Connect2 to match that Disconnect. It clears IsConnected, stores DeviceNumber in Device, creates and opens the engine, and subscribes the three handlers. Only after all of that does it set IsConnected to true and return 0 with "Photon+ - Connected". If any step throws, I null Dev, set "Photon+ - Check Connection" and return -1, so callers never see a half-initialised device marked as connected.

The event wiring depends on the COM event provider. Its Dispose currently calls Finalize(), which C# does not allow. I will move the unadvise and release work into a private Release, called from both Dispose and a finalizer, and make it safe to call twice. The MeasEngineClass event declarations need to be in place too. A test should check the return code, the message, IsConnected and Device on success, and the -1 result with a null Dev on failure.